When cancelling a change order from the explorer, the command begins a change order activity on the server. If anything fails after that point, the shared exception handler reports the error, but the activity is left open on the server. The change order can then stay stuck mid-activity until someone clears it by hand. A failure partway through should leave the change order as it was before the user started. The error should still be reported as it is today.

Today OnExecute calls ChangeOrderMgr.Instance.BeginChangeOrderActivity and then does several more steps: it shows the cancel warning dialog, gathers comments and emails, and calls m_CODataMgr.CompleteChangeOrderActivity, then updates the change list and associated records. Any exception in that span drops into the single catch, which only calls CORestrictionUtility.HandleException. Nothing undoes the Begin, so the activity stays open. I plan to record whether an activity is outstanding in a local flag. It gets set right after Begin returns and cleared right after Complete returns. The catch then calls ChangeOrderMgr.Instance.CancelChangeOrderActivity only when the flag is still set.

I don't use a finally block. The flag approach keeps the normal paths unchanged. A failure in the post-complete UI updates won't cancel an activity that already finished, because the flag is cleared before those calls. The cancel call has its own try/catch that swallows errors, so a failing cancel can't hide the original exception, which still goes to HandleException. I still need to check the early-return paths after Begin, such as the user declining the warning dialog. Those paths probably have to cancel the activity on their own, because they never reach the catch. A test should force an exception after Begin and before Complete, and check that Cancel is called once. It should also check that a throw after Complete does not call Cancel.